The SAR DAO layer has built up small bits of syntactic noise that make the data-access code harder to read and review. Examples are lambdas written as `() => (listData)` with extra parentheses and data arguments wrapped as `(listData)`. Query chains also carry needless `AsQueryable()` calls and `Select(r => r)` projections. I want this cleaned up across the report-type-group delete logic and the sibling DAO classes. Behaviour, log output and query results must stay exactly the same. The goal is only code that is easier to read and maintain.

In the delete path for SarReportTypeGroup, several logging calls build their trace text with `LogUtil.TraceData(LogUtil.GetMemberName(() => (listData)), (listData))`. The same pattern appears for `listIdNotFound` and `listRaw`, and in both catch blocks. The parentheses around the lambda body and around the second argument do nothing in C#. The expression tree passed to `GetMemberName` is the same member access whether or not the body is parenthesised, so the name it resolves should not change. Removing them leaves the warn and error messages the same. They are only harder to scan.

The sibling DAOs have the same kind of clutter in their queries. `context.X.AsQueryable().Where(...)` and `context.X.Where(...).AsQueryable()` are both redundant, because `Where` on an `IQueryable` already returns `IQueryable`. `query.Select(r => r).Count()` is an identity projection before a count. I am dropping these rather than rewriting the queries in any larger way. Each step is a no-op, so the SQL EF produces should stay the same and paging totals still count the filtered, unpaged query. I am keeping the control flow as it is. That includes the branch that warns and deletes nothing when any id is not found, and the count-mismatch warning. Changing those is outside a cleanup.

Other DAO files in the project probably have the same patterns and should get the same treatment for consistency. Those need a pass too. There is no new behaviour to test, so the useful checks are regressions. The logged member names should still read `listData`, `listRaw` and `listIdNotFound`. `param.Count` should still report the full filtered total while the page holds fewer rows. Lookup by id and by code should still return the same single record.